The timeshift controls do nothing to playback today. Dragging across the video, or moving the channel info's timeshift bar with Left/Right and pressing Enter, leaves playback where it was. Asking to see the timeshift (for example by tapping the remaining-time label) shows no panel over the video. I want drag and Enter to move playback within the buffer. I want the timeshift to appear over the video with its begin, play and end times, and Back should close it.

Right now the OSD ties the engine's playback event and the action manager to its panels. Nothing connects a seek gesture to the engine. TimeShiftTimeWindow raises OnSeek with an offset, and the OSD should answer it by seeking HybridTimeShift to UtcPosition plus that offset. The engine now has a Seek method for this. I hook it in the constructor next to the other subscriptions, so the drag works whatever panel is open. The bar model changes as well. Its marker should start at UtcPosition, not UtcEndTime, and Enter should seek to the marker and then clear it.

For showing the timeshift, the base ShowTimeshift probably only tracks a flag. I override it here so that show opens an OSDTimeShift panel through ShowPanel and restarts _HideTime, which makes it last the usual OSD time. Hide closes that panel. The tricky case is closing: the panel can go away through Back, a timeout, or another panel replacing it, and each route should clear the timeshift state. So in IOSDPanelOwner_Close I check whether the panel was OSDTimeShift before destroying it, then call base.ShowTimeshift(false). I call the base directly so it does not loop back into my override. A test should drag and check that the position lands near the buffer start. It should also move the bar fully left, press Enter and check again. Finally it should tap the label, check that the panel and begin time appear, then press Back and check that IsTimeshiftShown is false and no panel remains open.